In the BuildDevelop form code, the field that holds a Pro_Info_Services instance is still named uT_Land_Devel_TableClass. That name suggests a different, older data class. It confuses anyone reading the project-info lookup, so the field should be named for the service it actually holds.

The form declares a Pro_Info_Services field called uT_Land_Devel_TableClass. The load routine calls GetDataByPro_Id(Id) on it, reads the first row's Business_Type into task_type, and continues from there. The name no longer matches the type. A reader would expect a land-development table class, not the project-info service. I want to rename the field to proInfoServices, which follows the type name. I'm not changing the type or the call. Since the field is private to this class, the rename stays within the file.

The risk is a reference I miss. Any other use of uT_Land_Devel_TableClass in this class would stop compiling, so I'll search the file for the old name, and also check designer or partial files of the same class. A successful build is the main check. Behaviour should be identical: the same row is returned for an Id, and task_type is set the same way.